The schedule comparison tool spells out the full Microsoft Project interop namespace every time it refers to a project, task or application object, and its constructor keeps a throwaway helper variable plus an underscore-prefixed local for the launched Project application. This makes the class noisy and harder to read than the rest of the code. It should read cleanly, using short type names and plain local naming, while opening the two files, selecting all and showing all tasks exactly as before.

Today the fields project1 and project2, the constructor's application local, and the two foreach loops over project1.Tasks and project2.Tasks all use fully qualified Microsoft.Office.Interop.MSProject names. The constructor creates a PCUtil instance only to call LaunchProject once, stores the result in _app, and, if it is not null, opens projectFile1, captures ActiveProject into project1, calls SelectAll and TryShowAllTasks, then does the same for projectFile2 and project2. Nothing here is broken; the need is readability.

I plan to refer to the types as Project, Task and Application, inline the PCUtil construction into the LaunchProject call, and rename _app to app. The null check and the order of calls stay identical, so behaviour should not change. The risk lies in the short names. Task can collide with System.Threading.Tasks.Task and Application with System.Windows.Forms.Application or another Application type, depending on which namespaces the file imports. Before relying on the short names I need to look at the using directives at the top of this file. The interop namespace must be imported, or aliased for these types, and no other import may make the names ambiguous. If there is a clash, I should alias the interop types explicitly rather than quietly binding to the wrong type, since foreach over a COM collection with a mistyped iteration variable would only fail at run time.

This is a compile-level refactor, so the main check is that the file builds without ambiguity errors. A test should still confirm that comparing two schedule files populates both projects and iterates their tasks the same as before. It should also cover the case where LaunchProject returns null, where both projects stay unset.